A tenant database that is copied in (for example through Sistem.MigrateTo) or switched to can end up without the okc_fis table. The schema setup run on opening a tenant should create it along with the core and Aktarma tables, so every tenant database reliably has it.

Today Ensure takes the tenant's write lock, reads the user_version, and creates the Core tables. It then calls Aktarma.EnsureSchema, runs Seed.UpgradeV2 for version-1 databases, and raises user_version to Version. The okc_fis table is left to Okc.Sema, which runs only once per code per process. So if a database is replaced by a copy through Sistem.MigrateTo, or the process switches to a different file under the same code, that per-process guard has already fired and okc_fis never gets created. I could try to reset Okc.Sema's cache on copy or switch, but that means tracking every path that swaps the database.

Running Okc.Ddl inside Ensure, next to Aktarma.EnsureSchema, covers every path that calls Ensure. This probably depends on the DDL being idempotent (IF NOT EXISTS, like Core), which I still need to confirm. I would leave Okc.Sema alone. The doc comment needs to mention okc_fis, and the framework test that lists expected tables should now include "okc_fis".